The platform rebuild method in the motion-geometry actuator views is spelled "UpdatePlateformCore", and nearby locals say "Machanical" and "Plateform". These misspellings make the code harder to search and read. They should be corrected consistently, with no change in behaviour.

In this view, the top-platform update reads TopMotorToMotorLinksSpacing and TopLinksSpacing, discards both values, and then calls the private UpdatePlateformCore before UpdateTopPlatformPosition. The method name is misspelled, and the same spelling appears in the sibling actuator views. One of those views also has locals named axisAlignmentOnMachanicalArm and axisAlignmentOnTopPlateform. Because the method name is misspelled in each class, a grep for "Platform" misses it. That is the real cost here, since nothing is broken at runtime.

I am renaming each declaration together with its call sites in every class that has it: this view, the seat-only view and the triangle view, where I am also fixing the locals. I am leaving the discarded spacing reads alone, because this is only a naming fix. The methods are private, so probably nothing outside each class refers to them. I will still search the project for "Plateform" and "Machanical", including XAML and reflection strings. There is no logic to test; a clean build and unchanged rendering of each platform are the check.